The test suites repeat themselves. The same polling wait, free-port probe and Opus frame setup are copied across files, and some checks are split into near-identical tests. I want the same assertions kept with less repetition, so the suites stay easy to read and maintain.

In this file, feed parsing is checked by two tests that assert the same thing. A theory, ParseRejectsMalformedFeeds, runs UpdateRelease.Parse on three inline inputs: a feed with only a version, an empty array, and a lone opening brace. A separate fact, ParseRejectsBadFields, feeds bad versions and a duplicate version field through Feed. Both expect InvalidDataException. I'll fold the three theory inputs into the fact as plain assertions at its top and rename it ParseRejectsMalformedFeedsAndBadFields. I'm choosing one fact over keeping the theory because the fact already lists its cases one per line. The cost is that the first failing input hides the ones after it, which I accept for a small, stable set. None of the three inputs may be dropped.

The other suites get the same tidying. The polling Until, the FreePort probe and the Opus frame encoding move onto the shared VoiceServer fixture, which callers reach through a static using. Two helpers differ today: the App tests' Until polls every 50 ms and takes a seconds argument, while the library's polls every 20 ms with a fixed 15 s limit. The merged Until keeps the seconds argument with a default of 15 and polls every 20 ms. In the updater tests, the separate hand-over test folds into the test that runs the installer, and it keeps its check that the hand-over file exists before the completion marker is written.